On the admin "add" pages, such as the mice page, Save always navigates back to the list, even when the API returns 400 or a server error, so whatever the user typed is lost. If the server can't be reached, the exception isn't handled at all. Failures should show a message and keep the form filled so the user can fix it and try again.

Right now Save posts the mice DTO with PostAsync and then, depending on the status, shows a success, "Informations isn't valid" or "Some problem with the server" snackbar. Every one of those branches calls Cancel(), which navigates to /mices. That's why a rejected submission throws away the input. The PostAsync call isn't wrapped in anything either, so a connection failure throws out of the method with no message. I'll keep Cancel() only on the success branch and drop it from the 400 and other-status branches.

I'll also wrap the PostAsync in a try/catch that shows the same server-problem snackbar and returns early. A network failure then looks like a 500 to the user. I'm not adding a separate message because the page already treats any non-400 failure as a generic server problem.

The comment on Cancel needs updating so it no longer claims every outcome ends there. The other add pages (mouse pads, power supplies, housings, monitors, RAM and probably more) share the same pattern, so they get the same treatment.

A test should check three things:
- A 400 or 500 response leaves the page and the DTO in place.
- A thrown request shows the error snackbar without navigating.
- Only a 2xx navigates.